With Gleason selected as the rating method, creating the analysis result for a new spiral bevel gear set fails. It throws while computing the set's fatigue safety factors. The set should rate cleanly and report the smallest bending and contact safety factors of its gears, as it does under other methods.

The set's fatigue safety factors, MKGT and UKGT, are the minimum of its gears' K_R and C_R. Working these out for a fatigue item walks into the static item nested inside it and asks for that item's life. Under Gleason, the flank rating's LifeAtSafetyFactor falls back to the base path, which calls Damage. Damage refuses static modes, so the whole set rating throws. I'll override LifeAtSafetyFactor in the Gleason flank rating for ContactStatic and BendingStatic. A static mode has no S‑N life, so the answer is step-like: infinite life while the safety factor times the calculated stress stays at or under GetStaticLimit, and zero life past that. Other modes keep the base behaviour. I'm not teaching Damage to accept static modes, because an S‑N damage for a static limit makes no sense and other callers probably depend on it refusing.

The test sets LZTT to Gleason and restores it in a finally block. It then creates a SpiralBevelGearSetDesign result at 1000 rpm and 100 torque for 1e7 cycles. It checks that MKGT and UKGT equal the minimum of the first mesh's ZKGT/SKGT KMV and CMV. It also checks that MKGT falls in 0.1–10, which shows the value is sensible and not a leftover default.